The special-situations step is still mapped to the old in-progress and interrupted statuses, which no longer match the step statuses used across the enriched actualization flow. A step with a partly filled statement should show as a draft, and an untouched step as a normal, actionable step.

Right now the assembler's switch marks the special-situations step IN_PROGRESS when any of TrainingAndInternshipStatement, SickAndBirthStatement or DisabilityAndRetirementStatement reports HasData(), and INTERRUPTED otherwise. The step component now gives the button accessibility trait only to a NORMAL status. So an untouched special-situations step mapped to INTERRUPTED would get no trait, and IN_PROGRESS does not describe a saved but unfinished declaration well. I keep the same three-way HasData() condition and only change the two outcomes: data present becomes DRAFT, nothing entered becomes NORMAL.

The MAINTAIN_REGISTRATION branch, which returns VALIDATE, and the DISABLED fallback stay as they are. I still need to check whether IN_PROGRESS and INTERRUPTED are used anywhere else, such as styling converters or other assemblers, before removing or renaming them. A test should pin both cases: any one statement with data gives DRAFT, and all three empty gives NORMAL.